The worst-selling items export on the analysis page does not reach the person who clicks Export. The page saves the spreadsheet to the temp folder and asks the operating system to open it, but that happens on the machine running the service, not in the user's browser. Remote users see a "导出成功" message and get nothing. The export should deliver the generated .xlsx as a download in the user's browser, keeping the same file name pattern, data, and success and error messages.

Today OnExportClick collects the matching rows and builds an anonymous projection inside Task.Run. It writes the workbook to Path.GetTempPath() under a name like 滞销排行_{vDays}天_{timestamp}.xlsx and calls ExportToExcel. ExportToExcel saves the workbook and then launches it with Process.Start and UseShellExecute. The existing comment already says this runs on the service's machine. In a Blazor server setup, anyone connecting from another machine never receives the file. Even a local user only gets it by chance.

I want the file sent through the browser. BootstrapBlazor already provides DownloadService, so I inject it as Download, using the same [Inject]/[NotNull] pattern as Navigation. I change the Task.Run lambda to return filePath. After the await, back on the component's context, I open the file with File.OpenRead and pass it to DownloadFromStreamAsync with Path.GetFileName as the download name. The stream goes in an await using block so the handle is released before the success message. The Process.Start call and its comment come out of ExportToExcel, which goes back to only building and saving the workbook. I could stream the workbook from memory and skip the temp file, but that would change ExportToExcel's signature. Keeping the temp file changes less and keeps the file name in one place.

If opening the file or the download fails, the error goes into the same catch block as failures inside Task.Run. Then no success message appears, which is what we want. The temp file is still left behind as before. A test should check that exporting calls the download service with the expected file name and that no process is started. It should also check that a failure in the download path shows the error path instead of "导出成功". The Process using directive may now be unused and still needs a look.